Many files in the app carry `using` directives that nothing in them refers to any longer. The goods receival order page model is one example, with leftover imports for base filters, cart, configuration and popup models. Several are probably left over from code that has since moved. They clutter the headers, draw IDE hints and make real dependencies harder to see. Tidy these files so each one imports only what it uses, with no change in behaviour.

The goods receival order page model imports the base filters, the GoodsReceivalOrderFilter namespace, the shared item transaction services, the base cart, InStoreApp.Configurations, the popup models, the bottom sheet button observer and the confirm action renders. From what I can tell, none of their types are used in the file. Some of those namespaces may not even resolve any more. The imports it does need stay: AsyncAwaitBestPractices, the finish page namespace, the popup and navigation services, the state infrastructure, System.Linq.Expressions and the others in the block. I am taking out only the unused directives and leaving order and namespace declarations alone. That keeps the review small and avoids merge noise.

The same cleanup applies elsewhere. That includes the goods receival package, finish, done and manual page models, internal transfer, adjust stock, prepare shipment, the stock info bottom sheet and the item details view. I would rather do one careful sweep than an automatic reformat, because an analyzer fix-all could also reorder or rewrite other lines. The risk to watch is a directive that is used only by an extension method, a `static` import, or a type that is referenced only from a partial class or its XAML code-behind. Removing one of those would break the build. There is nothing to unit test here. The check is a clean build across the platform targets with no new warnings, and existing tests still passing.